The asset loader's single-asset lookup and its sprite-sheet lookup each scan the manifest entries with their own copy of the "path or key matches, and the entry is loaded" test. The two copies are written differently and could drift apart, so one lookup might find installed content the other misses. Both lookups should share one matching rule, with no change in what they return.

Right now `Load<T>` walks `Entries.Values`, skips any entry whose `path` and `key` both differ from the requested path or that has no handle in `loaded`, then tries the handle's `Asset` and its `Sprites`. `LoadAll<T>` walks the same collection but folds the test into one positive condition, and also requires `item.Sprites != null`. The rule is the same, but it is spelled two ways, once negated and once not. Anyone changing how an entry matches, for example adding another alias, has to edit both and keep them in step.

I'll move the filter into a small private iterator that yields the loaded handles whose entry path or key equals the requested path. Both methods will loop over it and keep only their own handling of each handle. `LoadAll` loses its Sprites-not-null guard from the filter, so it needs `item.Sprites?.OfType<T>()` plus a null check on the sheet. That keeps the old behaviour: handles without sprites are skipped and the loop moves on. A lazy `yield` iterator suits this because `Load` returns on the first usable match and doesn't pay for a full scan or a list. Empty paths are still rejected before any lookup in `Load`. `LoadAll` still falls back to `Resources.LoadAll` and never returns null. Tests should check that matching by key and by path both work. They should check that an entry with no loaded handle is ignored, and that a handle with null Sprites makes `LoadAll` fall through to the next match or to Resources.